In the hosted game, the animator transitions we drive by hand miss two cases. When the player stands at a move box and pushes or pulls it, the character never shows a push or pull animation. It stays in standby or run while the box moves. When an NPC finishes sitting on a chair or lying on a bed, it never plays the matching stand-up or get-up animation. It stays in the seated or lying loop. Both should look as they do in the real game: push/pull poses while working a box, and an end animation when an NPC leaves its seat.

Right now Transitions in the Host namespace reads a few parameters that CharCtr sets in LateUpdate. It handles Climbing first, then jumps and Float/landing, then Moving for Run/Walk versus StandBy, and finally sends any finished non-looping state back to StandBy. It never reads PushPara, PushBox or PullBox, so the box interaction has no animation. It also never reads NPCState. An NPC reaches NPCSitDown or NPCLayDown through whatever sets those states, but the end state is never entered when NPCState moves on to the matching "End" value.

For NPCs I don't want a table of sit/lay pairs. I cast NPCState to NPCAnimatorState and take its name. If the name ends in "End", I check whether the current state is that end state or the loop named by the same string without "End". If so, I play the end state and return, and I keep holding it while NPCState stays the same. I make the return unconditional so the "finished state goes to StandBy" rule can't snap the NPC out once the clip is done. The loop-or-end guard keeps this from firing on characters that are doing something else.

Push/pull goes right after the Climbing block. While PushPara > 0 I choose PushBox, then PullBox, then plain PushPara as the fallback, and play it only when it differs from the current state. Once PushPara drops, any of those three states returns to StandBy, the same way Climbing is released. NearMoveBox also has to be fed from the wall trigger so PushPara can be set at all. Tests should check that the box moves along x and that the player is in PushBox while pushing. They should also check that a sitting or lying NPC ends in NPCSitDownEnd or NPCLayDownEnd once the chair or bed is freed.